The camera that boot sets up behaves badly. A mouse drag turns it by some amount, but that amount does not clearly follow the drag length, and it depends on the screen size. The arrow keys turn it far too much in one press. The colour blend overlay starts out enabled, so it can tint the view before any transition runs. What is wanted: a drag turns the camera in proportion to how far the pointer moves, measured as a share of the screen; a single arrow key press makes a small, steady turn; and the blend image stays hidden until a transition uses it.

Boot wires the camera inputs in this scene setup. CameraInput builds a mouse CoreInputRule that carries only its ruleType and mouseRule, so the drag value is probably raw pixel delta. Its sensitivity then changes with window size, and it is hard to test for a clean relation between drag length and turn angle. The arrow-key loop gives each key a valueMultiplier of ±10, which turns the camera much more than a small step per press. The CoreCameraColorBlend prefab gets its canvas assigned, but nothing sets a starting colour, so the blending image may start visible.

For the mouse I can set screenRelativeValues = true on the value rule inside CameraInput. Then drag and scroll values become a share of the screen, and one setting covers every mouse action created there. I prefer this to tuning a pixel multiplier, which would still depend on resolution. The Hold rule that gates on the button needs no change, because only the value rule feeds the action. It is worth checking that zoom still behaves once the scroll-wheel rule becomes screen relative, because it goes through the same helper with button -1. For the arrow keys I scale the multipliers down to ±0.005. Signs stay as they are: left and down are negative, right and up are positive.

For the blend, calling blend.SetColor(Color.clear) at prefab build time should leave the image disabled until a transition sets a real colour. I still need to confirm that SetColor toggles the image's enabled flag for a clear colour.

The camera tests should pin this down. A 20-pixel drag should turn the camera by a sane amount in degrees, and a 40-pixel drag should turn it about twice as far, which shows the turn is proportional. One RightArrow press should give a small, nonzero turn. Scroll should still change zoom. With lockAll set, a drag should turn the camera by exactly zero. The transition test should assert that the blend image is disabled before Play.